In joining-tree clustering, the two unweighted pair-group amalgamation rules are crossed. Choosing "unweighted pair-group centroid" runs the average linkage, and choosing "unweighted pair-group average" runs the centroid linkage. Each UI choice should run the linkage method it names, so the resulting dendrograms match what the user asked for.

The switch that maps the UI's AmalgamationRuleIndices onto CluLinkageRule swaps one pair. Un_Weighted_Pair_Group_Method_Centroid is set to kCluUnweightedLinkage, and Un_Weighted_Pair_Group_Method_Average is set to kCluUnweightedLinkageCentroid. The weighted centroid case maps to kCluWeightedLinkageCentroid, and complete linkage maps to kCluCompleteLinkage. That pattern shows the "Centroid" suffix on the enum marks the centroid variant and the bare name is the average (UPGMA) one. So the cause is simply the two enum values being crossed.

The fix is to swap the two assignments. I don't want to renumber the UI indices, because other code may store or read them. I should still check the weighted-average case and the rest of the switch for the same mix-up. A test should set each UI index and assert that oClusterOpts.AmalgamationRule holds the matching CluLinkageRule, especially for these two cases.